When the board sends a debug or status message longer than 100 bytes, the application stops receiving properly. This happens over the serial link and over USB. The long message is not logged, and the replies that come after it are lost. Long debug output is normal, for example the echo of a sent string, so one verbose message should not break the session. The whole message should appear in the log, and the messages and command replies after it should keep arriving as usual on both links. Tests should cover both links.

Both receive paths handle a status message the same way. They see its start byte, then read one byte at a time into a buffer until the 0x08 end sign arrives. On USB, `final_data` is a fixed array of `HelpForData + 1` bytes, which is 101, and the loop writes `final_data[byte_counter]` with no bounds check. A message that outgrows it throws. `byte_counter` is also a `byte`, so even a bigger buffer would wrap the index at 256. On serial, the loop calls `MySerialPort.Read(tempbuffer, indexptr, 1)` with no check that `indexptr` is still inside `tempbuffer`, so a long enough message fails there as well. Either failure probably stops the receive loop, which explains why the replies after it never appear.

The code suggests an easy fix: raise the 100-byte constant. That only moves the limit. Since the length is unknown until the end sign arrives, I'd rather grow the buffer when the write index reaches its length. I'll use `Array.Resize` to double it, so short messages keep their current allocation and long ones cost a few copies. On USB I'll also make `byte_counter` an `int`. I'm keeping the existing note that bytes after the end sign stay zero, and I'll check that the code reading `final_data` later copes with an array longer than 101 bytes.

The serial test needs a real port, so I'll use socat to create a linked pty pair. I wait until both links exist, connect the window to one end, and write raw frames to the other. The first frame carries 150 'A's, which is well past 100, and a second short frame follows straight after it. The test asserts that both messages are logged, which pins down the failure mode of losing the traffic after a long message. In the finally block I close the port and kill socat.

On USB, the existing command test already checks the echo. I'll make the sent string 40 'A's so its echo becomes a debug message over 100 bytes. I'll also move `btn_send_string` to the front, so that every later reply has to arrive after the long message. The expected echo becomes forty "41" values joined by dashes.